The Workspace accessors that the keyboard controller and many other classes call have short names that say nothing about their purpose. There is one for the user settings, one for the active machine, one that rebuilds the scene after models move, and one that recomputes slices. Reading the toolbar, menu, panel and reset code means remembering what each cryptic call returns or does. I want these accessors to have descriptive names everywhere they are used, with comments updated to match. Behaviour should stay exactly the same.

Right now this controller calls Workspace through names like onv(), onk(), ood() and oqe(). From how they are used, onv() returns the settings object: ToolBars, UIStyle, ToolBarOnLeft, HideMachineAndPartListWhenEnteringTool and DrawOutsideBuildTableWarning are all read from it. onk() returns the machine, since GetBuildPlatePoint() is called on it. ood() is the single call made after a batch of per-model steps. oqe() runs during startup after CreatePanels and again after a redraw with a camera present. The names themselves are unclear. Every reader has to rediscover what they mean, and the comments have to echo the same opaque names, for example "Workspace.ood() is then called once".

I'll give them names that describe what they do: GetSettings for onv, GetMachine for onk, RebuildScene for ood and RecomputeSlices for oqe. I could add descriptive wrappers next to the old methods and migrate callers slowly, but then two names exist for one thing and the unclear ones never go away. A straight rename keeps a single entry point. The compiler will also flag every caller I miss, which matters because these accessors are used well beyond this class. The nesting command, the support generator, the STL link tool and the batch presenter all call them, and probably more files do too. The same pass covers a few neighbours, such as the critical-angle getter and camera-state setter on Workspace and the bounding-box min, max and size accessors. I still need to check the whole project for remaining uses of each.

This must be a pure rename with no change in behaviour, so I'll keep every call site's order and surroundings as they are. In the two keyboard step branches, Workspace.oiq is still set true before the loop over Workspace.Stls and set false after it. The scene rebuild still runs exactly once per batch, even when no model satisfies wer(). In ResetState, omc is still first built from a zero Vector44. When the outside-build-table warning setting is on, it is rebuilt from the machine's build plate point with 1. The startup sequence still recomputes slices between CreatePanels and ResolveServices.

Comments need care, because several name these methods in prose. The oiq bracket explanations and the ResetState note must use the new names, or they will point at methods that no longer exist. The field-like members oiq, omc and oip stay as they are in this file. They are also unclear, but renaming them is a separate step and I don't want to widen this one.

Edge cases are mostly about reflection or string-based lookups. If anything finds these methods by name, for example serialization, scripting or plugin hooks, the compiler won't catch it. I should search for the old names as strings before finishing. The "LeftToolbarModel" filtering stays the same. It is still excluded from shortcuts, toolbars and menus, and it still feeds the side panel when present.

For tests, I want to pin down the behaviour that a rename could quietly break if I mixed up two accessors. Toolbars built in Advanced style should come from the settings' ToolBars, in configuration order when ToolBarOnLeft is set and in reverse order otherwise. A keyboard step over several selected models should trigger exactly one scene rebuild, with oiq false afterwards. ResetState should leave omc at zero when the warning setting is off, and at the build plate point with w = 1 when it is on.